The window tests each keep a private copy of the same helpers. These include the recursive control finder, message-loop pumping, signing in the built-in user, reflection on MainForm's private members, and reading modal dialog texts. The copies drift and clutter every test class. Put one shared set in place so new window tests reuse it.

DatabaseSettingsTests ends with a private static Find<T> that walks root.Controls recursively and yields every descendant of type T. The same expression appears word for word in MachineManagementTests and ProgramLibraryTests. ProgramTransferTests and WorkspaceTemplateTests also duplicate the Any binding flags, Call, Get, Set, Nested and Pump. ProgramTransferTests additionally inlines the built-in user sign-in and the dialog handling, meaning the Mono string-field text capture and the Yes-button check. I want a single internal static class in SyneRex.Tests holding these helpers, pulled in with `using static`, so call sites keep the bare names Find, Pump and Call. A base class would not work well: DatabaseSettingsTests already implements IClassFixture and IDisposable, and the classes otherwise share no lifecycle.

In this file I delete the private Find<T> and add the using static directive. Every existing Find<T>(...) call should then resolve to the shared method. The shared body has to stay identical, so the order and depth of the search do not change. The other test classes need the same treatment, and any class I miss that still declares its own Find<T> probably needs a look. The existing tests passing unchanged is the real check.